When a player posts two scores to the same leaderboard in quick succession, before the first save has heard back from the server, the leaderboard can end up with two rows for that player instead of one. Only one row per player and leaderboard should ever exist, holding the score that two saves made one after the other would have left: the better one, or the forced one. Separately, a failed or cancelled server call whose error is missing or of an unexpected kind should not crash the callback. It should be logged, and the save should be retried.

Today the first save for a leaderboard goes through ParseSetMyScoreStep0. It only queries the server when m_ParseObject is null. The query's continuation either creates a new ParseObject("leaderboards") on ObjectNotFound or stores the returned row, then calls ParseSetMyScoreStep1. On any other failure it hands the same params dictionary to NetErrorSystem as a retry. The trouble is that m_ParseObject is only assigned once the lookup returns. A second SetMyLeaderboardScore call made while the first lookup is still out sees null and starts its own lookup. When both get ObjectNotFound, each creates a fresh ParseObject and saves it, which gives two rows.

I want to remember the lookup that is in flight, not fire a second one. I'll keep the in-flight params dictionary in a field. A save that arrives while it is set merges into that dictionary and returns. Step 1 later receives that same dictionary object, because the continuation closes over paramsDict_, so any merge done before it runs is picked up. Queuing the later save until the lookup finishes would also work, but it needs a second round trip for no gain. Merging gives exactly one write. The merge rule has to match what two sequential saves would end on. The new score replaces the pending one if it is forced or strictly greater, using the same > comparison. The forced flag becomes the OR of the two, so a forced save is never lost to a later unforced one. I checked a few pairings. A forced 1000 followed by an unforced 1100 ends at 1100 either way, and a forced 1000 followed by an unforced 900 stays at 1000.

The field must be cleared on every way the lookup can end. That covers the ObjectNotFound branch, the success branch, the generic failure branch before AddError, and the synchronous InvalidOperationException catch. In the async branches I clear it inside the Loom.QueueOnMainThread lambdas, so it is only touched on the main thread alongside the other state. In the catch I clear it immediately, since that path never went async. On the failure path the retry re-runs step 0 with the merged dictionary, so it becomes the new pending lookup.

While I'm in these continuations, the error extraction is fragile. It dereferences t.Exception unconditionally, which is probably null for a plain cancellation, and it hard-casts the first inner exception to ParseException. In step 0 that means a missing or foreign exception either throws on the worker thread or silently skips the retry. Either way the save is dropped, and with my change the pending field would also stay set and swallow every later save. So I'll null-check t.Exception and use `as`. Anything that isn't ObjectNotFound, including no exception at all, now falls into the retry branch. The log shows empty text for message and code when there is nothing to show.

The same pattern sits in the step 1 save continuation and in ParseRequestLeaderboardCenteredOnMe. I'll harden both the same way. In the centered request I'll also log the failure even when no ParseException was found, rather than logging nothing.

The social test should pin this down. It should post 1000 and then 1100 back to back, wait until m_ParseObject has an ObjectId, and assert that the player's saved scores are exactly one entry, 1100. A single element rules out the duplicate row. After that, the existing sequence of 800 then 1300 should still end on 1300, showing that saves after the lookup take the normal path.